The number of base monster types is written as a literal 153 in many places: array sizes, loop bounds, the available-enemy filter, unlock and capture checks. Adding a monster means hunting down every copy, and missing one silently breaks defeat tracking. The bound should come from one place.

In this file, MonstersDefeatedThisBattle is sized as new int[153]. GetAvailableEnemies skips any enemy whose (int)character is not below 153. The comment says these two match, and that ShouldGoToResultsMonsterTower reads HasDefeatedThisMonster with the same index. If the enum grows and only one of these is edited, an enemy can be offered whose defeated slot is out of range. I tie both to a count member on CharacterType. That member probably sits right after the last base type and before the variants. I compare the enum values directly instead of casting to int, and I keep the existing strict less-than.

The same literal appears elsewhere: collection unlock, tower capture counts, reputation relock, the capture block, the variant HP multiplier, the reputation reveal scan and the stats CSV export. All of them get the same replacement, and each keeps its current comparison operator. The comments that still say 153 probably need a check too. A test should assert that the array length equals the count. It should also check that every enemy GetAvailableEnemies returns has a character value below that count.